When a directory is selected, the address bar items are built by calling the location-building helper with extension-method syntax on the selected directory's parent line. That call should resolve unambiguously to the intended path-generation helper so the address bar loads the correct breadcrumb location and the project builds cleanly.

Inside the `Observable.Start` lambda that builds the `AddressBarLoadingResult`, `AddressBarItems` comes from `selectedDirectory.GetParentLine().GetCurrentElementLocation(...)`. Its arguments are the navigation tree cast to `BaseNavigationTreeViewModel`, `ndFileExplorerAdapter`, and the echo-info id taken from `PopulatedDirectory` when that is a `CurrentDocumentItemViewModel`. Extension syntax leaves the compiler to choose which `GetCurrentElementLocation` applies. If the helper is no longer an extension method, or another extension with the same name is in scope, that choice probably either fails or lands on the wrong method.

I plan to call `PathGeneratorHelper.GetCurrentElementLocation` directly and pass the parent line as its first argument. That names the owning type outright and needs no using-directive tricks. The other arguments stay the same, including the null-conditional id, so a null id should behave as before. Other call sites that use extension syntax still need a check. A test should confirm that selecting a directory produces the same address bar items as before.